IsPlaying and SetVolume on the Android mixer copy the whole list of mix items into a new array on every call. Games call these often, so this creates steady garbage and GC pauses. They should find the matching stream without allocating, with the same results as today.

Right now both methods take the lock on mixItems only long enough to call ToArray, then walk that copy outside the lock. IsPlaying returns true when a streamId matches. SetVolume calls SetVolume on the first match and stops. The copy gives nothing but a short lock hold, and it costs an allocation on every query. It also means SetVolume can reach an item that another thread has just removed from the list. I'll iterate mixItems directly while holding the lock, which drops the allocation and keeps each lookup consistent with the list. I'm not adding a dictionary keyed by streamId, because that would mean keeping a second structure in step with every add and remove.

The cost is that MixItem.SetVolume now runs inside the lock. It probably just stores a value, but I need to confirm it never takes the mixItems lock or blocks. Otherwise the mixing thread could stall or deadlock. Other methods that still use the snapshot pattern deserve a look too. Tests should confirm that IsPlaying is true for an active stream and false for an unknown or removed one, and that SetVolume changes only the matching item.